Several local variables in the player-state script have names that hide what they hold, and this makes the lightning, force-push and droid-targeting code hard to read. One variable called myLightning actually holds the droid the bolt hit. Two variables called me hold a camera ray. An array called temp holds every attack droid. The attack droid's firing code has the same problem with temp and T. These names should say what the values are, so that the next person to change this code does not misread it. Behaviour must not change at all.

In PlayerState, the shock-resolution block reads the LightningBolt target's gameObject into a variable named myLightning. It then checks that object's AttackDroidBehavior.available, calls Explode and bumps the HUD score. So the object is the droid under the bolt, not the bolt, and the name points a reader at the wrong thing. That is worst right after the line that destroys the object tagged "lightning". Both the lightning and force-push spawners compute a Ray from ScreenPointToRay through the screen centre and call it me, which reads like a self-reference. GetClosestAttackDroid stores the result of FindGameObjectsWithTag("AttackDroid") in temp.

I'll rename these to shockedDroid, ray and attackDroids. The names describe the values themselves, which fits the loop variable droid and the existing att. I considered a bigger cleanup, such as caching the repeated GetComponent<AttackDroidBehavior>() calls on the shocked droid, or pulling the duplicated screen-centre ray math into a helper. That would change structure and widen review. I want this pass to be purely a naming change so it is trivially checkable.

Every rename is to a local variable inside a single method, so nothing outside those methods can refer to them. In the force-push method I need to check that no parameter or field called ray already exists, and the same for shockedDroid and attackDroids. I also have to catch every use of each renamed variable. In the shock block that means the three uses of the droid. In each spawner it means the two uses in the startPos calculation. In GetClosestAttackDroid it means the foreach.

AttackDroidBehavior's firing code has the same habit. The instantiated laser bullet is temp and its Rigidbody is T, so I'll rename them to bullet and rb alongside this, keeping the existing comment about the unnormalised direction. There is no logic to test. The check is that the project compiles and that in play the shocked droid still explodes and the score still increments once. Lightning and force-push should still spawn 3 units down the centre ray, and droid bullets should still fly as before.